The route test in the emulator test suite blocks on an HttpClient call by reading `.Result` inside a synchronous test. This risks deadlocks or thread-pool starvation under xUnit and hides the real exception inside an AggregateException. Make the test wait on the request properly.

Today `EachRouteAnswersFromItsCommand` is a `void` xUnit theory. It starts an `EmulatorHost` and checks the first response's status and JSON property. Then it fetches the same path over a real `HttpClient` and blocks with `GetStringAsync(...).Result`. Sync-over-async like this can hold up the xUnit synchronization context or starve the thread pool while the emulator serves the request. A failure also surfaces as an `AggregateException`, not the underlying `HttpRequestException`, which makes assertion output harder to read. xUnit supports `async Task` test methods natively. So I'll change the signature to return `Task`, await the `GetStringAsync` call, and import `System.Threading.Tasks`.

I'm leaving the earlier request that produces `response` as it is. It returns a tuple synchronously and is probably a raw-socket helper, so that part isn't a concern here.

The awaited call still sits inside the `using` blocks for `host` and the client. Both are disposed only after the await completes, so the server stays alive for the request. The inline data rows and assertions stay unchanged. The test still pins down that each route answers with its expected property.